Setting the RF mode for all antennas at once through reader.Config.Antennas.SetRFMode wipes out other per-antenna settings, such as a transmit power index set earlier. Changing the RF mode globally should update only the RF mode table index and tari, leaving each antenna's other configuration intact.

In ReaderController, the all-antennas path loops from 1 to numAntennaSupported. For each antenna it writes rfModeTableIndex and tari into a single antennaRfConfig object and passes that to globalData.SetAntennaConfig. That object is never refreshed from the antenna it is about to write, so each antenna probably receives whatever else the object holds, stale or default values. That explains why a transmit power index set earlier on one antenna gets lost. The fix is a read-modify-write for each antenna. Inside the loop I create a fresh AntennaConfig, fill it with globalData.GetAntennaConfig(i, ref ...), and only then set the RF fields. I prefer this to fetching one config before the loop, because each antenna can have its own power and other settings.

In the existing SerialReaderJobTests flow, antenna 1 already has transmit power index 7 and table index 1, and has just been switched to table index 2. The test should then call the global SetRFMode with table index 1 and check that the antenna reports (7, 1u). That pins down both the new mode taking effect and the power surviving. The single-antenna SetRFMode path probably deserves a quick look for the same pattern.